Each test class in the mode and run tests keeps its own copy of the same driving helpers. These helpers start the game in English, open the mode-select popup and play a cell, climb the stairs by pressing whichever button the next block asks for, make a wrong step, and find the newest active behaviour of a type. The copies have already drifted: they use different pauses, and a misstep waits in one class and not in another. I want one shared way to drive a game that every test class uses. Each test should keep the timing it relies on now, so the tests behave exactly as before.

The second mode test class defines its own static helpers. choose(play, cell) waits, answers the device language with English, opens the mode-select popup and presses the play button of the given SelectModeCellManager cell. climb(play, steps, pause = 0.1f) keeps pressing the button that the next block in listStageBlock asks for until it has made the steps or the run has failed. misstep(play) presses the opposite button and waits 0.1. button(right) decides left or right from the block's turn flag and user.bSwap. newest<T>() returns the last active behaviour of a type. The first mode class and the run tests hold near-copies of these helpers, and the copies disagree. This class climbs with a 0.1 pause by default, while the others use 0.05. This class's misstep waits afterwards, and the run tests' misstep does not.

The cause is plain duplication. Each class grew its own helpers, so a fix to the button logic or to the start sequence has to be made three times. The comment on the mode order also exists in two partial versions: one lists cells 0 to 8 and the other lists 9 to 13. I will move all of this onto Play, the object the tests already hold. Play gets start, choose, climb, misstep and a static newest, and the private copies go away. I prefer this to a shared static helper class that takes a Play argument. The calls read as things the player does, and Play already owns run, screen and restart.

Timing is the delicate part. The shared climb defaults to a 0.05 pause, because most callers use that. Every call in this class that relied on its old 0.1 default now has to pass 0.1f explicitly, including the stage, torch, team, glass, spurt and event climbs. The limited-challenge and dungeon calls already passed 0.05f, so they can use the default. misstep takes an optional pause. Here the team test passes 0.1f to keep the wait it had, and the run tests pass nothing so their timing stays the same. newest takes an active flag. The dungeon test passes true, because it wants the active popup, not an older inactive one.

start reproduces the old sequence: wait, press Setup.DeviceLanguages with the language, then wait. I will also give it a way to skip the language and an option to answer the clock-change prompt, since other tests probably need those. choose builds on start, so the mode tests and the run tests share one path into the game. climb returns the output it collects, in case a caller wants to look at the screen along the way. The existing callers ignore it.

Edge cases stay as they were. climb still stops early once GameData.Failed is set, so a team-mode switch or a real failure does not index past the end of the run. button still reads the block at StaircaseCount and respects bSwap. The limited-challenge test still starts through GameMgr.onShowLimitedPopup by hand, because it does not go through the mode popup.

No new test is needed. The existing tests pin the behaviour down: cleared stages, the team score of 30 after three missteps, the dungeon reward label and the limited-item count all depend on the same presses and pauses as before. If any of them changes, the shared helper or an argument I passed is wrong.